Linking Facebook loses items the Facebook account already owns. If the Facebook record owns something (for example the spiky bed) and the device record doesn't, the item isn't restored locally after linking. When no record exists for the device, linking also leaves an extra zeroed record on the server. Linking should keep everything the account owns, locally and on the server, without stray records.

In MergeStats, each item flag on the Facebook record is filled from the device copy only when the Facebook record doesn't already have it. The PlayerPrefs write for that item sits inside the same branch, so an item the account already owns never reaches C_SPIKYBED and the other flags. I'll move each PlayerPrefs write out of its branch and set it from the merged Facebook record. Then both sources count. When no device record exists, the code builds a zeroed blank and saves it anyway. That probably explains the second record. The blank adds nothing to the merge, so on a failed lookup I'll merge against it without saving it. The continuations also need to run on the main thread, because they touch PlayerPrefs and UI.

I'll add a rule test with two cases. First, a device record with 30 coins and a Facebook record that owns the spiky bed: after linking, the saved Facebook record shows 30 coins and C_SPIKYBED is 1. Second, only a Facebook record with 100 coins and the bed: once Loading disappears, C_SPIKYBED is 1, C_COINS is 100, and the parse file still holds a single record. The Records.Facebook helper needs a spikyBed parameter for this.